Exporting a document to JT drops the imported attributes of parts when the document was read from a .cgx file. In that case a part's "Material" value never reaches the JT file. Imported attributes should be written whatever the document's origin, so that round-trips keep this data.

Today WriteAttributes only collects the IDs from GetImportedAttributeIdsWithActionId(component.ActionId). That covers just the attributes imported by the component's own creating action. A document read from a .cgx keeps no action id of the component's, so nothing matches and no attributes are written. The simplest fix is to take every imported attribute through GetImportedAttributeIds(). Suppressed attributes still have no value and stay out through the existing null check. I prefer this to trying to rebuild action ids on .cgx read, which would touch far more code. I'll update the doc comment to name the .cgx case. I still need to check whether broadening the set can pull in attributes from other actions that a native document should not export.

For the test, the existing JT round-trip already reads back the "Bracket" assembly with two "Plate" instances. I'll keep its mesh check on the first plate and also assert that GetImportedAttributeValue for the imported "Material" ID, built from DynamicAttributeId.ImportedAttributeIdBase, returns "Steel". That pins down that the attribute survives the write and the read.